Two HUD bugs in battle. When a player picks a missile whose stock has run out, the "No missiles left" warning should appear and fade. Instead it does not stay visible. Also, after a plane crashes and the player continues with a new plane, the simple-control and gyroscope buttons do not match the player's current settings, and the new plane may not use them either. Both should behave correctly, because players rely on the warning and on their chosen controls carrying over after a respawn.

In GameHud's weapon-select handler, the code stores selected_weapon_type and selected_weapon_id. It then checks the missile stock. When the stock is zero, it sets the warning label to the localized "GameHud.Warning" text and enables the warning's TweenAlpha. Only after that does it call RefreshWeaponBox. That refresh probably resets the weapon box state, and the warning with it, so the warning just raised is undone straight away. The clean fix is to refresh the weapon box first and then run the stock check, so the warning is the last thing that happens. I could instead make RefreshWeaponBox leave the warning alone, but I would rather not change how it behaves for its other callers.

For the respawn, the path that brings in the next plane resets HP and calls RefreshKillScoreHP, but nothing re-applies the control settings. The new fighter's PlayerController and the simple_control and gyroscope buttons are therefore probably left with stale or default values. Calling RefreshControlButton at the end of that path should bring both back in line, assuming it pushes the current settings into the active fighter and sets the button sprites. I still need to confirm that against its body.

For tests, the battle fixture needs a "Continue" button on the crash panel so the respawn can be tapped through. One test drains the missiles with subUserMissile, selects a bullet and then the missile, and asserts both that the warning is shown and that its TweenAlpha is enabled. The other turns on simple control, toggles the control buttons, crashes the plane and continues. It then asserts the new PlayerController has SimpleControl true and Acceleration false, and that the button sprites are "other_light" and "other_normal".